The WebSocket REST API service asks the clients registry which plugs of a given type and name are connected: issue trackers, notifiers and CI systems. Today that lookup hands back the registry's own nested Trigger entries. The service does not need anything in those entries beyond being able to tell which connected clients match and to address a request to one of them. We want the lookup to return plain client identifiers, so the service stops depending on the registry's internal record type. Every plug request must keep working exactly as it does now, including how a missing plug is reported.

Every plug-facing method in the WebSocket REST API service starts the same way. IsIssueTrackerConnected, GetIssueUrl, the get and set issue field value methods, CreateRelease, GetReleaseTasks, NotifyMessage, LaunchPlan and GetPlanStatus all call mClientsRegistry.GetClientsByTypeAndName with a ClientType and a plug name. Each stores the result as a List of ClientsRegistry.Trigger and then branches on clientsFound.Count being zero. So the service knows the registry's nested Trigger type by name in nine places, even though it only needs to know which clients match.

The need is on the registry side. GetClientsByTypeAndName is going to return List<string>, one identifier per matching client, rather than its internal entries. Once that happens, none of these declarations compile. Each one has to become List<string>. The call arguments stay the same: ClientType.IssueTrackerPlug, ClientType.NotifierPlug or ClientType.CIPlug, plus the plug name. The Count == 0 checks also keep their exact meaning, because an empty list still means no plug of that name is registered.

I considered two other routes. One is to keep Trigger and make it public, or to introduce an interface over it. That would preserve the coupling this work is trying to remove, and it makes a registry detail part of the service's contract. The other is to switch the declarations to var, which would compile against either return type. I'd rather state the type explicitly. That keeps the declarations consistent with the rest of the file, and it makes any later change to the return type show up at each call site instead of passing silently. A plain string is also the easiest thing to pass to whatever sends the request to the plug.

What needs checking is how each method uses the list after the emptiness check. It probably picks the first entry and passes something from it into the request path. If that code read a member of Trigger, such as an id, it now has to use the string directly. The send or request helper it calls has to accept that identifier. I need to go through every method's body with that in mind, not only the declarations. GetIssueUrl is a special case because of its comment: a missing plug is reported as PlugNotFoundException, while the other plug requests handle failures differently. That distinction depends only on Count, so it should carry over unchanged, but I want to confirm the exception path still fires.

Several edge cases sit on the registry side, and I still need to look at them there. One is a plug that is registered twice under the same name, which is a question of whether the identifiers are distinct and in what order they come. Another is a plug that disconnects between the lookup and the request. A third is name matching, and whether it is case-sensitive. The service code only cares about emptiness and which element it picks, so as long as the registry returns an identifier the sender can resolve, behaviour here does not change. Other callers of GetClientsByTypeAndName elsewhere in the server will probably need the same type update, so I'll search for them.

For tests, I want to pin down three things. First, with no registered client of the requested type and name, IsIssueTrackerConnected returns false, GetIssueUrl raises PlugNotFoundException, and the other methods keep whatever empty-result behaviour they have today. Second, with one registered client, the request reaches that client for each plug type: issue tracker, notifier and CI. Third, a client registered under a different type with the same name is not returned for the wrong ClientType.